The masked phone number generator never produces the last prefix in its list or the suffix 9999. Separately, an article with no keywords leaves the related-articles filter empty. Both should work: every prefix and suffix should be possible, and keyword-less articles should still get a valid related-articles query.

The fake-phone helper picks from `arr` with `r.Next(0, arr.Length - 1)` and appends `r.Next(1000, 9999)`. `Random.Next`'s upper bound is exclusive. So the final entry, "159", can never be chosen, and the four-digit tail stops at 9998. The fix is to pass `arr.Length` and 10000 as the upper bounds. I'm not switching to a different selection scheme, because the off-by-one is the whole bug. A test with many draws should show that "159" and 9999 both appear, and that the index never runs past the array.

For related articles, `where` starts as null and is only rebuilt when `keyboard != ""`. With an empty keyword string it stays null. How the rest of this method uses it still needs a look, but a null condition probably breaks or changes the query. Starting it at "1=1" gives a neutral, always-true condition. The keyword branch still replaces it with its own "(" clause, so that path is untouched. A test should cover an article with an empty keyword string.